The geometry and shape-path types that this path-building class and its callers depend on have names that say nothing: a 2D point, a size, a rectangle, the point-list adjuster type, and the shape path with its segment kinds all go by short meaningless identifiers. That makes the arc, Bézier and offset logic hard to read or review. The wanted outcome is that these types, plus a few members such as the zero point and the NaN check, carry descriptive names everywhere they are used. Path building, bounds, offsetting and hit-testing must behave exactly as before.

Right now the path class in KAKc works entirely in terms of xAPw.dAPE for points, lMNp.XMN2 for sizes, QA5e.pA5n for rectangles, zAia.HAil for the per-loop point lists kept in iAKQ, and AAfl.fAfK with nested types such as iqrn, uqre, wqga, Qqg4 and Bqr5 for the incoming shape path data. The logic itself is fine. AddPathData maps each PathDataType to a move, arc, line or curve. PointOnEllipse maps an angle onto the unit square and then into the arc bounds. mAKs treats every move and line end as one polygon. The offset step skips loops whose bounds size passes XMcY. None of that is hard to follow once you know what the types are, but nothing in the names tells you. The cause is only that the names carry no meaning; the behavior is not at fault.

I am going to give each type a descriptive name and use it everywhere. xAPw.dAPE becomes Quaratia.Geometry.Vector2D, and its static HA5T becomes Zero. lMNp.XMN2 becomes Geometry.Size2D and QA5e.pA5n becomes Geometry.Rect. zAia.HAil becomes zAia.PathAdjuster. AAfl.fAfK becomes AAfl.ShapePath, with PathSegment, ArcSegment, LineSegment, BezierSegment and EllipticalArcSegment as its nested types. In the other files the same pass turns QA5A() into IsNaN, pIyO.UIyU into SimpleWeakEvent with Raise, and BAW8.OAW4 into BoundingBox.

I write the geometry types with the global:: prefix instead of adding a using alias per file. This code sits inside namespaces such as Quaratia.Platform.Tools and Quaratia.DocumentModel.Objects. A bare Geometry there could probably resolve to some nested Quaratia.Geometry rather than the top-level Geometry namespace, and Vector2D and Size2D live under different roots. Per-file aliases would also hide the real name again, which defeats the point. The prefix is verbose, but it cannot bind to the wrong type.

This has to be a pure rename, so I need to watch everything that leans on operators or inference. size * 0.5 for the arc radii, boundsTransform * pos in PointOnEllipse, and the start != end check in CloseLoop all need the renamed types to keep those same operators. The explicit generic arguments in the Select calls that build wAux and the per-loop bounds must name Rect, or the BAZD overloads will not match. The method group QMVN.oMVg.UMIq<CAed.aAet> must still produce List<PathAdjuster>, or the pointLoops select stops compiling. TransformPoints must match whatever DAS6().VMAB now takes and returns. Zero has to be the same value HA5T was, because it seeds the current position before the first move.

Other code moves with this. The SharpDX extension helpers need the new names, as does the shape picker's icon cache and its weak event for pick selection, and the shape object's XLRH and syp3. Any other user of these types in the project still needs a look. A stale reference will show up as a build error rather than silently changing behavior.

Tests should pin down that behavior did not move. An Arc segment with a 270-degree sweep should give largeArc and sweep both true, with radii half the bounding box. PointOnEllipse at angle 0 should land at (1, 0.5) of the arc bounds. HAKM and hAKF should still throw InvalidOperationException when there are no ops. mAKs should still treat several subpaths as one joined polygon. The bounds from PAKd should match the values from before the rename for a sample path.